Several Purchasing view models, including EntityProcurementStartItemViewModel, no longer build cleanly. Their imports still treat the Common and Purchasing `Enumerations` containers as namespaces, but code now reaches their enums as members of a type. The files also carry many imports nothing uses any more. The enum names should resolve unqualified as before, the stale imports should go, and behaviour should not change.

Today the file imports `EvraTo.Framework.Common.ViewModel.Data.Enumerations` and `EvraTo.Framework.Purchasing.ViewModel.Data.Enumerations` with ordinary using directives. That only works if each is a namespace. Since `Enumerations` is now a type holding nested enums, a plain using directive aimed at it fails to compile. I could qualify every enum reference as `Enumerations.Something` or add aliases, but that spreads edits through the whole body. A `using static` for each container keeps every nested enum reachable by its short name, and no member code changes. Sibling files such as those importing `Messages` need the same treatment.

While I'm in the header, I'll drop imports the file doesn't appear to use: `Common.ViewModel.Report`, `Purchasing.Options` and `Helpers.Constants`. Before removing each one I still need to check it doesn't supply an extension method or type, because that breakage can hide until build. One risk is that importing both static containers could make a nested enum name ambiguous if both define it, so I'll look for shared names. The check that matters is a clean build with no ambiguity errors and no change in behaviour.